When summing self-regulating air inlets, an inlet whose Module_1 is zero gets through without an error. The guard that should stop it checks only fixed inlets, so it never fires in this list. A zero sum then makes the later division return NaN or Infinity. Such input should raise a clear data error instead.

In this loop I add R_f * Module_1 into aDebit_f for each self-regulating inlet. The guard after it throws only when Type_entree_air is Entree_Air_Fixe and Module is 0. The existing comment admits that this list holds only self-regulating inlets, so the condition can never be true. A Module_1 of zero goes unchecked, and when the Module_1 sum is zero the division further down yields NaN or Infinity, which then spreads quietly into the results.

I'll drop the type test and check Module_1 == 0 directly, because that is the quantity summed and divided by. The RT_Data_Exception should name "Module_1" so the user sees which field is wrong. The message text stays the same. The same dead guard exists in the RT2012 Prepro_RT and RE2020 preprocessing paths, and they need the same fix. A test should pin down that a self-regulating inlet with Module_1 = 0 throws naming Module_1, and that nonzero values still compute normally.